The UnaryFunctionParser source file in the genrap.manip.impl.expr.parser namespace imports several types it no longer uses. These are RpcRArray, Method, ManipDatePartArgs, UserException and ValueType. The unused imports make the file's real dependencies harder to read and can trigger warnings. The parser's imports should list only what the class actually uses, and its behaviour should stay exactly the same.

The parser file opens with a long list of using aliases. Some of them refer to types the UnaryFunctionParser body probably no longer touches: RpcRArray from datacalc, Method from expr.types, ManipDatePartArgs from intf.types.expr, UserException from ocean.exc, and ValueType from schema.types. These are most likely left over from earlier logic that has since moved elsewhere. I want to remove just those aliases. I will keep the ones the parser plainly relies on, such as the ValueExpr option and position types, DatePart, TypedValue and the unary expression types. Before I drop each one, I still need to search the class body for any reference to it, including references in type checks, casts and catch clauses.

I don't want to remove the whole block and re-add imports one at a time, because that risks losing aliases that resolve ambiguous names. A targeted removal keeps the change minimal. The risk is a compile failure if one of these names is still used somewhere, for example UserException in a throw site. So a clean build is the real test, and the existing parser tests should pass unchanged. Using aliases apply only to the file that declares them, so no partial class in another file could rely on these aliases.